When liquid-level detection is turned off, the mix step with aspirate height mode 0 (anything other than modes 1 and 2) has no usable liquid heights, because the liquid Z array stays empty. Mixing in that mode should still work without detection by using the per-tip submerge heights the caller already supplies. Otherwise the configuration is either rejected or mixes at an undefined height.

Today the engine builds topZ, bottomZ and maxZ per tip from the parameter positions, but it starts liquidZ as null. Detection later fills it in, so when detection is off it stays null. In the mix branch, mode 1 offsets topZ and mode 2 offsets bottomZ. Any other mode is meant to offset liquidZ, and the comment there says validation is expected to exclude the detection-off case. As a result, mode-0 mixing without detection is unsupported.

The parameters already carry LiquidZPositions, which are per-tip submerge heights. I seed liquidZ from those instead of null. Detection, when it runs, probably still overwrites liquidZ, so the detected path stays the same, but I need to check that assignment. I also drop the comment about null and validation, since it stops being true. Still to look at: whether validation rejects mode 0 without detection and now needs relaxing, and what happens if LiquidZPositions is null or shorter than the tip count. Tests should confirm that with detection off, mode-0 mix uses LiquidZPositions plus MixAspirateHeightOffset for each tip, and that with detection on, the detected heights still win.